When outbound SOAP calls are configured with UserName and Pwd header parameters, the request builds a Basic Authorization header but also passes UserName and Pwd on as plain HTTP headers. The credentials should only travel inside the Authorization header, not as separate headers alongside it.

Right now a loop earlier in this method copies every configured header parameter into requestDto.HeaderParameter.Parameters. After that the SOAPAction entry is overwritten by indexer. If config.HttpRequestDto holds both UserName and Pwd, an Authorization value from SignHelper.BasicAuthentication is added. UserName and Pwd stay in the outgoing headers, because nothing takes them out. The comment even says they are copied through. So the endpoint receives the raw values twice.

I'll remove both keys from requestDto's parameters inside the same branch, just before adding Authorization. I do this in the branch rather than skipping them in the copy loop, because when only one of the two is set, no Authorization header is built. In that case the lone header should probably still pass through as today. Add keeps its behaviour of throwing when an Authorization header is already configured. Tests should check that with both keys present, the request carries Authorization but neither UserName nor Pwd. With only one key present, that header should still go out and no Authorization should be added.